The joint-hierarchy code in the ClinicalLayer namespace is hard to read. Inside MakeParentsWithRightOrientation, names like `fix`, `i` and `childtype` say little about what they hold. There is redundant `this.` qualification and a stray double semicolon after a warning call. Related scripts have the same problems, including a variable called `parentType` that actually holds a child joint's type. I want these names and small syntax blemishes cleaned up so the intent reads directly from the code. Runtime behaviour must not change: same hierarchy, same log output, same recorded frames.

MakeParentsWithRightOrientation first disables every tracked joint. It then walks each joint up its parents looking for a usable one. A boolean named `fix` is set when the walk reaches null or the component's own transform. It is also set when the parent found was claimed for a different child type. In either case a new "AddedParentFor:" object is created. The name `fix` hides all of that. `needsNewParent` states exactly what the flag decides and matches the comment above it.

The disabling loop uses `i` while the main loop right after it uses `j`. I'll call it `joint` so it doesn't read as an index. `childtype` becomes `childType` to follow normal casing. The `!this.enabled` guard and the `cpt == this.transform` comparison lose their redundant `this.` qualifier. The trailing `; ;` after the "baad:" warning drops its empty statement. None of this changes logic. The conditions keep the same operands and order, and every printed or logged string stays byte-for-byte identical.

The same pass belongs in the neighbouring scripts. In one, `parentType` holds `j.childJoint.thisType` and is compared to Head and the shoulders, so it should be `childType`. That file also has a `jointTypeIndex` temporary that can become a direct `(int)j` index, a loop counter that can be declared inside its for statement, and a misspelled `boxLengthy`. In the recorder, `t` becomes `recordedFrame`. In the BVH importer I'll remove redundant casts, rename `jointName` and `unusedBvhBone` to match their types, and drop the unused `channelTransform` local. In each case I have to make sure every use of the old name is renamed and nothing shadows it. Then I can rely on the compiler to catch misses. A useful check is that the rebuilt joint hierarchy is unchanged, meaning the same parent names and setChildToType values, and that a recorded frame matches one captured before the cleanup.